When the level timer runs out, the game-over sequence is triggered again on every frame after that, not just once. Many overlapping death-delay coroutines pile up. Time running out should start the two-second wait before the game-over screen exactly once.

In Update, the branch for an expired timer fires whenever Level_Time is at or below zero. Nothing in that branch changes Level_Time or timerCheck, so the condition stays true on every frame. Each frame calls StartCoroutine("Death_Delay", 2f) again. The result is a growing stack of coroutines, and each one will probably try to show the game-over screen or run its teardown in turn. I'll add a one-shot bool, deathDelayStarted, that gets set right before the coroutine starts and is checked in the same condition. That keeps the fix local. Resetting Level_Time or flipping timerCheck here would also stop the repeat, but those values drive the countdown and probably other logic, so reusing them for this is risky.

The flag starts false and is only ever set, which is fine if the level reloads as a whole. I still need to check whether any restart path reuses this component without reloading; that path would have to clear the flag. A test should let the time expire and confirm Death_Delay starts exactly once across many frames afterward.